The CsLog log-writing code has three catch blocks that set `exmsg = e.Message; ;`, with a stray empty statement. It is harmless, but it looks like a typo and invites analyzer warnings. I want it cleaned up with no change to return codes or error reporting, as part of a wider tidy-up pass.

The catch blocks in the log writer return 2, 3 and 4. Each one assigns `e.Message` to `exmsg` and is followed by a second semicolon, which is an empty statement. The code compiles and behaves correctly, but the extra `;` reads like a leftover edit and is the kind of thing linters flag. The fix is to drop the redundant semicolon in each block. I leave `retcd` and `exmsg` alone, along with the `sw.Close()` attempt in the third handler and the early returns. The comment saying `exmsg` holds only the last error and is not cleared on success stays accurate.

This belongs to a broader sweep in CsSock: redundant casts such as `(int)` on the keepalive values and `(EndPoint)` on `IPEndPoint`, plus over-qualified names like `System.Net.Sockets.SocketException`, are being removed. Nothing here changes behaviour, so no new test is needed. Existing tests that check the return codes and `exmsg` contents should still pass unchanged.